When a staged job stores its result rows in APPJOBENTRYADDDATA, the row keys come from KEYTABLE. If the key counter in KEYTABLE cannot be advanced, rows can still end up under keys the table never recorded, and a later job may collide with them. Rows must only be written under keys that KEYTABLE has actually recorded. If the key cannot be reserved, the job must write nothing and must not be marked done.

The job runs the BAPI, gets characteristic values back and writes them to APPJOBENTRYADDDATA under numbers allocated from the LFN_APPJOBENTRYADDDATA entry in KEYTABLE. The write path probably reads INSERTKEY and inserts rows before, or without depending on, a successful UPDATE of KEYTABLE. So when that update fails, rows sit under keys that KEYTABLE still treats as free. The fix is to reserve the key range first: update KEYTABLE, confirm it succeeded, and only then insert rows with the reserved numbers. A failure to reserve aborts that job's write with nothing inserted and its status untouched. I prefer this to inserting first and rolling back afterwards. Nothing can then exist under an unrecorded key, even briefly or across separate statements. The status update and error handling in the job loop probably need a look too, so a failed reservation does not still set STATUSIDEXT.

To test it, I seed KEYTABLE with INSERTKEY 41 and add job 603 for Bapi_Objcl_Getdetail. I return one COLOR/RED value and a success Return0. Then I install a BEFORE UPDATE trigger on KEYTABLE that signals an error, so every reservation fails. I drop the trigger in a finally block so it does not leak into other tests. The test asserts that no APPJOBENTRYADDDATA row exists for job 603 and that its STATUSIDEXT is 0.